The item display rule setup method is hard to follow. Its locals have generic names (hashSet, component, component2, item) that say nothing about what they hold, and the startup log line converts the body prefab collection to a list twice before counting it. Anyone reading or debugging why a body did or did not get a display rule has to work out what each variable means. I want the method to read clearly: descriptive names, and no redundant conversion in the log. Which bodies get rules, which sets are regenerated, and what gets logged must not change.

Here is what the method does now. It optionally registers the Sage's Book and Void Stompers display rules and logs the counts of original and duplicator entries plus the number of body prefabs. It then walks every prefab in BodyCatalog.allBodyPrefabs. A body is skipped if it has no ModelLocator, no model transform, no CharacterModel, or no ItemDisplayRuleSet. For bodies that pass, it looks up originalIDRS by the CharacterModel's game object name and applies each entry with SetDisplayRuleGroup. The duplicator path copies rules from an existing group and applies those too. Every rule set that gets written is added to a HashSet, so when regenerateRuntimeValues is on, each set has GenerateRuntimeValuesAsync started on RoR2Application.instance exactly once.

The names are the whole problem. "hashSet" only tells you the collection type. The comments above it already explain that it holds the sets that were actually changed, which shows the name fails to carry that meaning. "component" and "component2" hide the fact that one is a ModelLocator and the other a CharacterModel. "item" in the final loop is actively misleading, since the method also works with real items (fridrdata.item, fridrdupe.newItem) while this loop variable is a rule set. I'll rename them to changedRuleSets, modelLocator, characterModel and ruleSet, and update every use, including both Add calls in the original and duplicator branches. The log line calls ToList().ToList().Count(). The second ToList just copies the list again, so dropping it gives the same count.

I considered restructuring more, for example pulling the skip checks into a helper or merging the two Add sites. That would make it harder to check that behaviour is unchanged, and the point here is readability. Each rename stays local to the method, and the control flow, the order of SetDisplayRuleGroup calls, and the early continues all stay exactly as they are.

The edge cases to keep in mind are the renamed variables inside the duplicator branch, which I need to catch fully. The compiler will flag any leftover old name, since hashSet, component and component2 will no longer exist. The skip conditions must keep their negations. The log message text must stay identical, because only the expression that produces the count changes. I'm also doing the same kind of cleanup elsewhere: a DCCS category filtering loop uses a ref local named "card" that is really a category, so it becomes dccsCategory. That rename is likewise behaviour-neutral, and it keeps the null-cards guard and the HasSpawnCard filter.

A test for this should pin down behaviour rather than names. After setup, each body with a valid model, CharacterModel and rule set should end up with the same display rule groups for the registered items as before. Bodies missing any of those pieces should receive nothing. Runtime value generation should be requested once per changed rule set, no matter how many rules touched it. The logged body count should equal the number of body prefabs.